After lines clear, the fusion-block tracking goes stale. The board closes up toward the middle line, but the tracked tetromino cells and existing fusion blocks keep their old row coordinates. Later fusion detection and scoring then look at the wrong cells. Tracked cells and fusion blocks that survive a clear should move with their rows, so they stay in step with what is actually on the board.

Right now the clear handler removes `_tetrominoTracker` entries on each cleared row, and the comment admits that the rest keep their old coordinates. `_fusionBlocks` is not touched at all. The board has already compacted by this point. It closes toward `board.MiddleLine` rather than simply dropping rows downward. A row at or above the middle moves down by the number of cleared rows strictly below it and at or above the middle. A row below the middle moves up by the number of cleared rows above it and below the middle. I'll express that mapping as a small local row-shift function and apply it to every remaining tracker key and to each fusion's `TopLeft`.

Changing dictionary keys in place isn't possible, so I snapshot each collection, clear it, and rebuild it under the new keys. The fusion is re-keyed by its updated `TopLeft`. Cleared rows are removed before the shift, so no surviving key can collide with a dropped one. A fusion block that straddles a cleared row is still kept, and only its anchor moves. I'll leave that as is for now. A test should clear rows on both sides of the middle and check the tracker and fusion coordinates against the board's compaction rule, including a row sitting exactly on the middle line.